Several LorsaLin enum members now carry new names, mostly with a "Dh" prefix. Code in the item view models, the value providers, the object layer and the range view model still uses the old names, so it no longer builds against the library. Every reference must move to the new member names while keeping exactly the same meaning. For example, "changed" must still mean changed, a real-number value type must still count as editable, and a clipboard copy must still be a copy. The application should build again and behave exactly as before.

In this file the item view model checks the value type in a switch to decide whether an item qualifies. For the members it lists, including the old `Getal`, the switch returns true. The copy commands write a method, or a dynamic-range method, to the clipboard with `eClipboardAktie.Kopieren`. The paste handler marks the item `eWijzigStatus.Gewijzigd` before calling `BepaalWaardeStatus`. All of these now refer to members whose names have changed, so each reference has to be repointed.

The renaming is not a uniform prefix, so I cannot apply it mechanically. `Getal` becomes `DhDouble`, `Geheel` becomes `DhInt`, and `OngeldigeBerekening` becomes `DhOnberekenbaar`. Others, such as `Kopieren`, `Gewijzigd`, `Opbouw`, `Kleur` and the range categories, simply gain "Dh". Some members are not renamed at all, for example `DeelObject`, `VijfInts`, `Formule` and `Numeriek`, so I must leave those alone. I am keeping the existing call shapes and only changing the member names. Adding aliases or mapping layers would hide the rename without removing the mismatch.

The same update is needed across the value providers, the copy logic in the object layer and the range view model. Other files probably need it too, and I still need to check them. A compile-free grep for the old names is the first check. Tests should confirm three things. The switch still returns true for the same set of value types, including the real-number type. Pasting a method still marks the item as changed and recalculates its status. Copying a structural range into the standard range still sets the standard category.